On the control charts page, if someone types a filter before the chart list has finished loading, the page breaks instead of working. Typing a filter early should be harmless, and once the charts arrive the page should show charts and respond to filtering as usual.

In the control charts view model, Search runs whenever Filter changes. It sets IsRefreshing and then filters arrayControlCharts. A null or empty filter shows every chart. Nothing checks that arrayControlCharts has been loaded, so a filter set before the charts arrive probably hits a null reference. It may also leave IsRefreshing stuck at true, which would leave the page unusable. The simplest fix is to return from Search right away while arrayControlCharts is null, before IsRefreshing is touched. I prefer that to starting with an empty array because a null array clearly means "not loaded yet". Whether the filter then gets applied once the load finishes still needs a look at the loading code.

The test opens parameters for sample "11", shows the parameter list, selects "pH", and sets Filter to "blanco" straight away. It then waits for ControlChartsPage and asserts that exactly two chart items are shown. That pins down that an early filter does not throw or hang the page, and that after loading the filtered result holds two charts.